We have no automated check that printing the currently loaded bill works. A user opens a bill from the bill search list, chooses the Printer menu's "print current" item, and expects the print form to open with that bill listed. If this regresses, users can't print what they are looking at. Add coverage for this flow.

The form tests already build an overdue bill, switch to the bill tab, run a search and open a row from listViewBill. I want one more test that continues from there into printing. The awkward part is the Printer menu. The comment I'm writing says a click on it sets the menu items for what is loaded. So a plain Click on ToolStripMenuItemPrintCurrent before that might act on stale or disabled state. I'll fire the menu strip's ItemClicked path by invoking ToolStrip's non-public OnItemClicked through reflection, passing toolStripMenuItemPrinter. That is closer to a real click than calling a handler on the main window directly, and it doesn't depend on that handler's name.

After clicking ToolStripMenuItemPrintCurrent, the test should find the PrintBill form named PrintBillForm and assert it is visible, with MainWindow.Messages as the failure text. It should then read the private listViewPrint field by reflection and check that the first item's text is "1001". That is the bill number I expect the overdue fixture to produce, which should be confirmed against OverdueBill. The test needs System.Reflection imported.